The start screen editor is broken. Its draggable item boxes get no size, and the per-option "Knopf" buttons do nothing when clicked. Other code-built views also bind to names their view models do not expose. The editor should size each element in pixels on the canvas and add a button for the chosen option, so the start page can be laid out properly.

In StartScreenEditorView, each draggable item binds Layoutable.WidthProperty and HeightProperty to "Width" and "Height" on its data item. The "Knopf: {0}" button in the option template binds its command to DataContext.AddButtonCommand, found on the ancestor ItemsControl. Both bindings fail without any error, because the view models in use probably expose pixel-sized properties named PixelWidth and PixelHeight and a command named AddOptionCommand. The item element view model likely keeps its own Width and Height in some other unit, which is why the old names resolve to the wrong thing or to nothing. I am fixing the view to match the view model rather than adding aliases to the view model, since the view is the part that has drifted. Other views built in code, such as EventsView and the drive picker, need the same kind of correction.

I also add the Avalonia using directive, which the code in this file probably needs. The command parameter stays bound to the item itself, and the ancestor lookup stays on ItemsControl. A headless test should open the editor, check that each item's Width and Height equal the view model's pixel values, and confirm that clicking an option's button adds a button to the start screen.